In the motor property grid, the read-only Slip value does not follow edits to the number of poles or the rated speed. It keeps showing an old figure that no longer matches the motor data. It should update whenever either input changes, so users see a correct derived slip.

Slip is a read-only grid property that is derived from rated speed and pole count and never written to the motor. Right now the NumberOfPoles setter stores the converted value and calls Update(), and the RatedSpeed setter does the same for its value, but neither one recomputes slip. The field therefore stays at whatever it was last set to, probably at load time, and it drifts once the user edits either input. The simplest fix is to recompute slip with GetMotorSlip(ratedSpeed, numberOfPoles) in both setters, before Update() runs, so the refreshed grid shows the new value. I'll also reword the summary so it says slip is recalculated on those changes. I could compute slip lazily in its getter instead, but that would change how the existing backing field is used, and I'd need to check whether other code reads the field directly.

For edge cases, I need to check what GetMotorSlip does with zero poles or zero speed, since a user can enter either one mid-edit. I also need to check whether the loading path already sets slip, so the two sources of the value agree. A test should set the poles, then the speed, and assert that Slip matches GetMotorSlip for the current pair after each change.